When the rack settings dialog finds two racks with the same name, it reopens without the user's edits and without the renamed duplicates, so changes are lost. It should reopen with the edited racks, duplicates already renamed. The rack-saving rules should also be testable outside the command.

Right now the command loop does three things inline on window.Racks. It turns a ModuleBetweenDistance of 0 into -1. It runs Audit.CheckAndRenameDuplicates. Only if that passes does it assign storage.Racks and call Save. When the check fails, the loop simply goes round again. It probably rebuilds the dialog from the earlier racks value, because nothing reassigns it. So the user loses the edits and never sees the new "(1)" names the audit gave them.

I'll move the spacing marker, the duplicate check and the save into one storage method that returns whether it saved. The command then either finishes or sets racks to the edited list before the dialog reopens. Doing this in storage, not in the command, lets a test reach it without the UI.

One edge case: the spacing is changed to -1 before the check. The reopened racks will therefore carry -1, not 0, as they did before.

A test should check three things when two names differ only by case. The call returns false. The second name becomes "TABLE (1)". Nothing is written to storage. It should also check that the spacing becomes -1.